When the shop popup opens, the limited-time special package never appears. The slot starts hidden and nothing reveals or fills it on its own. Players who are still within a package's retention period should see that offer, with its countdown, as soon as the shop opens.

Right now the popup's setup hides spPackageSlot, and the comment says only SetupSpecialPackage shows it again. In fact nothing in setup calls SetupSpecialPackage. Even when it is called and a definition's retentionPeriod is greater than installedTimeTotalHours, the branch only hands the instantiated ShopPackage to the slot and returns. It never reactivates the slot's GameObject, so the package sits inside an inactive parent. I will call SetupSpecialPackage with PackageType.LimitedTime right after hiding the slot during setup. Inside the matching branch I will activate the slot before filling it. This keeps the rule as it is: hidden by default, and the first definition still inside its period wins. When no definition qualifies, the slot stays hidden.

The tests should open the shop through the popup manager instead of calling SetupSpecialPackage by hand. When a package qualifies, they should assert that it is active in the hierarchy and that its labels and countdown are right. Once the install time is past every period, the slot should stay inactive.